When applying label properties across a multi-selection, the wrap settings get overwritten in two ways. A wrap-mode box in the mixed (partial) state forces its plain checked or unchecked value onto every label instead of leaving each label's own setting alone. Separately, multi-line labels get their multi-line setting and a view refresh even when the wrap section is not being applied. Applying should only change what the user actually decided.

Right now, inside the `xt6Q` block, the wrap type is built from `xz6Q.X9Bq()` and `xA6Q.X9Bq()` unconditionally, so a tri-state box showing PARTIAL_SELECTED collapses to whatever X9Bq reports. That value is then written to every label, which wipes out the differing per-label bits that the mixed state was meant to preserve. The fix is to read `tmat2.getWordWrapType()` first and, for each box that is PARTIAL_SELECTED, take that label's existing bit (`WordWrapCharacter` for `xz6Q`, `WordWrapLine` for `xA6Q`). Boxes in a definite state still win. I handle each bit independently rather than skipping the whole write when either box is mixed, because the user may have fixed one mode and left the other mixed.

Earlier, the multi-line branch only checks that `xw6Q` is not PARTIAL_SELECTED. It doesn't check `xt6Q`, so it runs even when the wrap section is off. Adding `xt6Q &&` makes it consistent with the wrap-type block. Tests should cover a mixed box keeping two labels' different bits, a definite box overriding both, and no multi-line change when `xt6Q` is false.